The sync step enum treats the state service's step names (RemoveJalneLix, RemoveExternal, Skipped, SyncFromJalneLixToExternal, SyncFromExternalToJalneLix) as separate from the entity service's names for the same steps. Values from the two services never compare equal. Each pair should count as one step.

Right now every member of the enum gets its own sequential value. RemoveJalneLix and DeleteJalneLix are distinct, and so are RemoveExternal and DeleteExternal, Skipped and SetAsSyncSuccess, and the two SyncFrom members and AddExternal and AddJalneLix. So a step recorded by the state service never matches the same step as the entity service names it. A mapping table or translation method would work, but it duplicates knowledge that the type can hold itself. I'd rather make each state-service name an alias with the same underlying value, and add a short comment saying why.

Aliasing shifts the implicit numbering. I pin Retry to Remove + 1 so it follows Remove directly. That still moves Retry, SetAsSyncSuccess and SkippedOnAutoAddFromJalneLixDisabled to lower numbers than before. Any persisted or serialized integer values need a look. Any switch that has case labels for both names of a pair will stop compiling and must be merged. ToString and Enum.GetName on an aliased value may return either name, so logging or string-based parsing that depends on the name needs checking too. Tests should assert that each pair compares equal, that Retry equals Remove + 1, and that the remaining members stay distinct.